In a slot room that has no bonus game, such as the Yeti Xmas room (400), a spin that lands three or more bonus symbols currently tries to enter a bonus mode that does not exist. The spin should stay in the normal game and come back normally: the start button returns, the mode stays normal, and the displayed coin balance matches the server account.

When three or more bonus symbols (symbol id 3) land, the spin flow probably decides to enter bonus mode, and the server reply's CurrentMode follows that decision. The pop-up's bonus button then points at a bonus game the room's classes do not hold, so the player is stuck or the spin never finishes. I want the server to keep CurrentMode at 0 for such rooms. On the client, Spin.currentMode should stay 0 and enterBonusMode should stay false, and the play bar's start button should come back. Checking this per room, from what the room actually holds, seems sounder than patching only the pop-up button, which would still leave the mode flag set.

The test seeds room 400 with a spin that has at least three symbol 3s, no added free spins and no jackpot. That keeps other mode changes out of the case. After one spin it pumps until the start button is active with no fault. It then asserts that the reply and client modes are 0, that enterBonusMode is false, and that loginData.coinBalance equals the server account balance, so the spin's win is credited rather than lost.